The tag generator class publishes a pre handler and a post handler for each of its methods, such as copyTagRelations, parmTagDefinition, construct, GenerateTags, CopyTagsFromChild and createDocRelations. The handler slots have short names like azt, azu and bad that say nothing about which method they belong to, or whether they run before or after it. Anyone who reads the code, hooks into it or debugs it has to work out the pairing by hand, and a swapped slot is easy to miss. Each slot's name should show its method and its phase. Handler behaviour must stay exactly as it is.

Each published method of TagGenerator_E2 follows the same pattern. It enters the trace and the publisher scope. Then it checks two public static XppPrePostDelegate fields. If either field is non-null, it creates one XppPrePostArgs object, fills in the arguments and calls the pre delegate if that one is set. After the body runs, it marks the args as Post, refreshes whatever arguments and return value the method has, and calls the post delegate. Today these fields are called azt/azu for copyTagRelations, azv/azw for parmTagDefinition, azx/azy for construct, azz/baa for GenerateTags, bab/bac for CopyTagsFromChild and bad/bae for createDocRelations. In the class declaration they sit in a long run from azh to bbs.

The trouble is that these names carry no meaning. Which field is the pre slot and which is the post slot can only be read from where it is called. Which method it serves depends on its position in an alphabetical sequence. A reviewer cannot tell that the GenerateTags post check uses the right field without tracing it back. Someone who wants to subscribe a handler has to guess the pairing. The comments make this worse. The one in copyTagRelations talks about "when azu is set", which means nothing on its own.

My plan is a pure rename. Each field becomes the method name plus PreHandler or PostHandler, for example copyTagRelationsPreHandler, GenerateTagsPostHandler and createDocRelationsPreHandler. I keep the method's own casing, so GenerateTags and CopyTagsFromChild stay capitalized and the others stay lower camel case. That way a search for the method name also finds its handlers. I also considered two other options. One is to add a comment next to each call that maps it to a meaning. The other is to send handlers through a lookup keyed by method name. The comment approach leaves the opaque names in place at every use. The lookup changes how handlers are dispatched and risks changing behaviour. A rename keeps every condition, every call order and every args object exactly as it is. I will reword the comment that mentions azu so it refers to the new post field.

There are a few edge cases to keep intact. The post branches depend on prePost already existing, and that is true because it is created whenever either field is non-null. In createDocRelations the post check sits outside the creation block, but the "either field" condition still covers it, so the rename must keep the same field in both places. In parmTagDefinition, construct, GenerateTags and CopyTagsFromChild, the code after each pre handler call reads back substituted arguments, and in parmTagDefinition and construct the code after the post handler call reads back the substituted return value. Only the delegate name in those spots changes.

The fields are public statics declared in the class declaration, and that file gets the same rename for the whole list, including the slots for shouldPropagateTag, parmisDocuCopy, parmCursor and the rest. Other method bodies in this file probably use those other slots, so I need to update them in the same pass. I also need to search the whole project for any code that assigns to or reads these fields by their old names, because it will stop compiling. If any name is missed, the build should catch it, and I want that.

A test should pin down that each handler pair still fires around the right method. For each method it should subscribe a pre and a post handler and check the order and the Post flag. It should check that the parmTagDefinition and construct post handlers can still substitute the return value. It should check that the GenerateTags post handler sees the arguments as they stand after the method ran. It should also check that createDocRelations calls its post handler when only the post handler is set.